The User class has small readability problems in its login and battle-list code. In the WeChat and Facebook login coroutines, the JSON payload that wraps the ciphertext sits in a variable named `date`. Nearby code uses `date` for an actual date value from battle records, so the name misleads anyone reading or changing the login path. A few single-use temporaries (the parsed token and a constructed battle entry) add noise without making anything clearer. The cleanup should make these sections easier to follow and leave behaviour exactly as it is.

In the two login routines, the one posting to `/user/weixinLogin` and the one posting to `/user/fbLogin`, a `JsonData` object gets the `ciphertext` key, is serialized with `ToJson`, and is sent as UTF-8 bytes. That object is called `date`. In the battle-list parsing a little earlier, `date` is an int read from each entry's "date" field. The same name for a request body and a timestamp is confusing, and the request body is also probably just a typo. I'll rename it to `data` in both login methods. The variable is local to each method and used only to build `postBytes`, so the rename reaches nothing else.

Two other spots use a single-use local. On a successful login, when the response has a "token" key, the string is stored in `token`, assigned to `AppBaseData.Token`, and then `StartGetUserInfo(LoginSucSignal.Dispatch)` is called. In the battle parsing, a `Battle` is built from `users`, `date` and `consuming`, stored in `battle`, then added to `battlelist`. I'll inline both. The order of evaluation doesn't change, and the token is still set before `StartGetUserInfo` runs. Both login methods get the same edit so they stay consistent.

I'm not making bigger changes, such as pulling the duplicated login bodies into one shared helper. That would be more churn and more risk than a naming fix calls for. There are no edge cases to handle, since null checks and `ContainsKey` guards stay as they are. For verification, the serialized payload for both login endpoints should still contain exactly the `ciphertext` field. A successful response should still set `AppBaseData.Token` and fire the user-info fetch. Parsed battle lists should have the same count and field values as before.